PostQuery code names drag-item and layout kinds in Chinese: 单位, 指标, 维度, 枚举, 行布局, 列布局 and 条件选择. The query enums in CaltaFen.ROL.Query have no members by those names, so that code cannot refer to them. The enums need those names so the PostQuery module compiles and behaves the same as the other query panels.

The drag-item enum already has English members such as Entity, Field, TABLE_FIELD and SURVEY_GRID_QUERY = 52. The layout enum already has lyt_Row, lyt_Col, lyt_Condition, COLUMN and SINGLE. The PostQuery module uses Chinese names for the same concepts. Where a concept already exists, I add an alias to the existing value, the way TABLE_FIELD = Field and COLUMN = lyt_Col already do. That gives 单位 = Entity, 指标 = Field, 行布局 = lyt_Row, 列布局 = lyt_Col and 条件选择 = lyt_Condition. Because they are aliases, any switch or serialized value that uses the English names keeps working.

Two names have no existing equivalent: 维度 (PostQuery's dimension drag over an entity view) and 枚举 (PostQuery's enum drag, with captions from its SelectList). For these I take the next free values, 53 and 54, and I need to confirm nothing else already uses those numbers. Related names are being added in sibling enums, such as 结点选择 = 15 and 用户操作日志. A test should check that each alias equals its English counterpart and that 53 and 54 are distinct.